The scheduling-plan form still calls the shared helper library under the old name AppGlobals2. That name is no longer what the project uses, so these references are probably unresolved and the form cannot be built with the rest of the application. Every use in the form should point at the library's current namespace, lorreVel. That covers the error reporting, the database access objects and the F1 help call. Nothing else should change: error messages, database reads and writes, and help lookup must behave exactly as they do now.

The form reaches into the shared library in three ways. Every Catch block passes the exception to AppGlobals2.clsJvErr.jvErr with the same arguments and resource string 29313. Each data access creates an AppGlobals2.DBDaten against AppGlobals.FDB and then calls HoleDaten or Speichern. This covers the bar edit, the new-bar insertion, and the plan shift with its Daten, Details and Zeiten objects. The KeyDown handler opens help through AppGlobals2.Hilfe.pdfNamedDest when F1 is pressed.

The project now refers to these same types under lorreVel. This form is one of several that still use the old qualifier, so it probably no longer compiles against the library. The fix is to requalify each reference: lorreVel.clsJvErr, lorreVel.DBDaten and lorreVel.Hilfe. Member names and argument lists stay exactly the same, so jvErr still gets the exception, True, two empty strings, False and the looked-up message.

I could add a file-level Imports and shorten the calls, the way another form aliases clsJvErr as wwg. I'll keep fully qualified names instead. That keeps this a mechanical rename, with the same structure as before, and it makes review easy. AppGlobals.FDB is a separate module from AppGlobals2, so it stays as it is. ResourceStrings and clsSigePlanTools stay too.

Other files need the same sweep, and I'll do them together so nothing is left mixed. frmDatenAustausch uses the DatenbankVerbindung field, modShared fonts, background painting and button pictures. frmArbeitsmittel has its Imports alias, DBDaten and getUserName. The same pass also moves those files from SettingsHolder.AppSettings to My.Settings, and from AppContext.MainContext.frmMain to My.Forms.frmMain. This form has none of those settings or main-form references, so only the namespace applies here. I should still search the whole project for any AppGlobals2 that remains.

Some behaviour must stay exactly as it is, so I'm not tidying anything along the way. The bar edit still indexes Rows(0) after its query and keeps only the date part. The keyboard shift still uses 30 days for the month scale and 0 days for any other scale. The Finally in the plan shift still resets the cursor. A rename must not quietly change these.

For verification, the first check is that the project builds with no reference to AppGlobals2 left. At runtime I'll check a few things:
- Changing a bar's dates still saves them.
- Adding the pending bars still inserts rows.
- Shifting the plan still updates the detail and time records.
- Forcing an exception still shows the error dialog with message 29313.
- F1 still opens the help PDF at the form's named destination.